The handle-copy helpers name the freshly allocated GCHandle with throwaway names like value2 or intPtr2. That makes it easy to mistake the new handle for the source handle, in the exact code where the two have to stay distinct. I want these locals given names that say what they hold, across every file that has this pattern. Behavior must stay the same.

Each copy helper reads the source slot as a long and turns it into a GCHandle. It allocates a second handle for the same Target, so the two slots never share one handle and freeing one leaves the other alive. It then writes that new pointer into the destination slot. The comments in these helpers already explain why a fresh handle is needed. Even so, the local holding it is called value2 in this file and intPtr2 in another, which reads like a second copy of the source value rather than a new allocation. I'll rename it to newHandle everywhere the Alloc-and-store pattern appears.

In the assign helpers like AssignGtcBinding and AssignGtfParameter, value2 is the destination's existing handle, which gets retargeted. There I'll use handle instead, so the two patterns read differently. This is a rename only: no types, casts or calls change, so nothing behaves differently. A test isn't strictly needed. It would still be worth having one that copies a handle, frees the source and checks that the copy's Target survives, since that is the property these names are meant to make clear.